On the wake-up time page, setting the unit's current time more than a month ahead of the previous one breaks the picker: the minimum date can't follow the new time. Separately, after "Clear Wake Up Alarm" is ticked, changing the offset or unit time re-enables the picker. Both should work, and a regression test should pin them.

When `_currentAGMTime_UTC` is set, the pane writes `MinDate` and then `MaxDate` on `dateTimePicker_WakeUpTime`. The old `MaxDate` is still the previous unit time plus `MAX_HIBERNATE_DAYS`. A new unit time beyond that would make `MinDate` exceed `MaxDate`, which the picker rejects. Swapping the order only moves the problem to a time jump backwards. So I widen `MaxDate` to `DateTimePicker.MaximumDateTime` first, then set the real minimum and maximum. The other issue: the refresh path ends with `Enabled = true` unconditionally. I make it `!checkBox_ClearAlarm.Checked` so a ticked clear box keeps the picker locked.

The test drives `Panel_ChooseWakeUpTimeWithOffset` through `WizardHost`. It sets `CurrentAGMTime` to today plus 40 days and expects `MinDate` and `WakeUpDate` to equal it. It then sets `ClearWakeUpAlarm`, changes `OffsetHours`, and asserts the picker is still disabled.